The native interop wrapper methods in the ShapeMap namespace are harder to read than they need to be. The list passed to SM_CleanCacheData sits in a variable named ptr_str, which is misleading. Several methods copy the returned native string into a local named error before returning it, even when that string is not an error. The comment on the two-plane border placement wrongly calls its result a message string, when it is the new map id. Indentation is also uneven. Please tidy these wrappers so that names and comments match what the values are. Behaviour must not change.

In the cache-cleaning method, a SimpleArrayGuid is built from uuidList, and its non-const pointer is stored in ptr_str and then passed to UnsafeNativeMethods.SM_CleanCacheData. That pointer is a list of GUIDs, not a string. In the curve-returning wrappers, including the one that calls SM_PlaceMapBorder2Planes, the code checks ptr_str for IntPtr.Zero, returns null if it is zero, and otherwise marshals it with Marshal.PtrToStringUni into a local called error. The name error implies failure text. The comment on SM_PlaceMapBorder2Planes says the non-null result is the native message string, when it is the new map id. The names and comment conflict, and a caller reading them would misunderstand the return value. In one method, `curves = ...; string error = ...` is packed onto a single line, and elsewhere a stray `return` is misindented.

I plan to rename the pointer to ptr_list and return Marshal.PtrToStringUni(ptr_str) directly rather than through a misleading local. I prefer this to renaming error to something like result, because an intermediate variable adds nothing here. I'm also correcting the SM_PlaceMapBorder2Planes comment to say the result is the new map id. In GetMappedPointsOnTarget, the split declaration of inPoints with a fully qualified type becomes a single declaration using SimpleArrayPoint3d, which the file already uses unqualified three lines later.

The order of operations must not move. clearList.Dispose() still runs after the native call, as its comment requires. Each ToNonConstArray call still happens before the string is marshalled, and the zero-pointer early returns stay in front of both. The native entry points and public signatures are unchanged, so callers are unaffected. Any test should confirm that these wrappers return the same string and the same curves for both null and non-null native results as they do now.